In ReplaceStat, the local variables that track star counts have misleading names. One of them is called "group 1 stars" but actually holds the stars earned on a single stat. Another holds the total across all groups. That makes the Perfectionist, niner and star-chaser bookkeeping hard to follow. The names should say what each value really is. Behaviour must not change.

ReplaceStat reads GetNumStarsEarnedOnStat for the given group, level and stat before it updates the stat, and stores the result as prevGroup1Stars. After the update it reads the same call again into newStars. If the group is not a bonus group and stars went up, it stores GetNumStarsEarnedOnAllGroups(false) as newGroup1Stars. It then derives the previous all-groups and previous level totals by subtracting newStars and adding back the earlier per-stat value. Both "Group1" names are wrong: one is a per-stat count, the other is a grand total. Anyone reading the subtraction could think group 1 is special, when the arithmetic just swaps one stat's old contribution for its new one.

I'm renaming them to prevStatStars and newAllGroupsStars. The second name matches the existing prevAllGroupsStars and sits well beside newLevelStars and prevLevelStars. This is a rename only: the calls, the bonus-group check, the comparison newStars > prevStatStars, the AtLeastOnePerfectLevelInGroup check and the CheckReportStarProgress arguments all stay as they are. The variables are local, so nothing outside the method needs to change. Other files are getting similar clarity renames. Tests should confirm that star-progress reporting and niner checks behave exactly as before.